The script runner crashes when a duration argument isn't a valid number, for example "wait abc" or "Space x". A single typo in a script line aborts the whole run with an exception. Malformed durations should instead be handled like any other unrecognized line, through the existing fallback for lines that don't match a known command.

Right now the loop matches "wait <n>" and "<KeyCode> <n>" on word count and the first word alone, then calls Seconds, which uses float.Parse with the invariant culture. If the second word isn't a number, float.Parse throws and the loop dies. For the key form it is worse: Input.Press has already run, so the key is never released. I'll change Seconds to the TryParse pattern, returning a bool and handing back the value through an out float. Then the number check can sit inside each branch's condition next to Enum.TryParse, and a bad number falls through to the final else. Wrapping the call in try/catch would also stop the crash, but it would need its own error path and could still leave the key pressed. I'll pass NumberStyles.Float so inputs like "0.5", "-1" or "1e-2" still parse.

A test should run a script with "wait abc" and "Space x". Both should reach the else branch without throwing, and for the key case no press should happen. Valid durations should still work as before.